When the saved folder path no longer exists at all, the folder picker's path lookup keeps walking up and fails once no backslash is left. It should instead fall back to the picker's default location. Separately, the component-selection step only reflects the last sub entry. A component should be selected when any entry in the list names it.

PathChange walks up one folder at a time. While the directory does not exist, it recurses on the substring before the last '\\'. Once every separator has been stripped away, LastIndexOf returns -1. Substring(0, -1) then throws instead of stopping. My fix is to check for a missing separator first and return "", so the picker opens at its default. I would also probably check how callers treat an empty string.

In the selection method, each entry of sub rewrites isSelect on every parameter. It sets true when the entry contains ComponentName and false otherwise. So only the last entry counts, and earlier matches are wiped out. I reset every parameter to false once before the loop and then only set true on a match. That gives "any entry" semantics. An empty sub now clears every flag. Before, an empty sub left them as they were.

Tests should cover two cases. First, a path with no existing ancestor returns "". Second, a match in an early sub entry survives later entries that do not match.